When the player buys open the blocker in front of the second world, the map should open the start window for that world's first level. It doesn't reliably do that today. The player expects to go straight into the level they just unlocked.

In MapManager, the callback that runs after a world unlock does not use the level that was just unlocked. It looks up the level item by PlayerProfile.GetCurrentLevel() and passes that to LevelItemsProvider.I.OnLevelItemClicked. The current level is not a stable value during this flow, though. The first level of the second world also unlocks a booster, and that step moves the current level along the way. So when the callback reads it, it may not yet point at the unlocked level, and the wrong item, or no useful item, gets "clicked." The surrounding code already has `level` in hand; it uses it to work out the world index through AdventureSceneConfig. Using that same `level` for the lookup ties the click to the unlock itself, with no dependence on when profile state gets updated.

I'll add a test. It opens the map at global index 5, closes the initial window, and gives the player enough gold. Then it clicks the blocker, buys, and waits. After that it checks three things: the level item at index 5 is Opened, the current window is StartLevelWindow, and PlayerProfile.CurrentLevel() ends at 5.